When a player tries to join a private room that disappears while they are typing its PIN, the join is correctly refused. However, the loading hint shown for the join attempt stays on screen, and the lobby looks stuck. Any refused join attempt should hide the loading hint again so the lobby stays usable.

The join path turns on the loading hint and then runs several guards. One checks whether the room is still listed and logs the known room keys. One checks that the room's status is available (state 0). One checks that we are on the MasterServer and connected and ready. Each guard returns early, but none of them calls ToggleLoadingHint(false), so the hint is left showing. The simplest fix is to hide the hint in each early-return branch. That keeps the fix local and leaves the logging as it is. Restructuring everything into a single exit would be a bigger change than this needs.

While here, I want to fix the identity assignment loop as well. It casts player.CustomProperties[c_PlayerIdentityKey] to int directly. That probably throws if a remote player has not set the key yet. A pattern match that skips players without an int identity avoids this.

A test should cover this case: a private room with a PIN leaves, the PIN is then confirmed, and the client ends up not in a room with m_LoadingHint inactive.